Several dialogs, this area-parameters form among them, attach the drag behaviour of the title panel as an anonymous inline lambda. It cannot be referenced or detached later, and each form writes it slightly differently. Each form should have a named drag handler that behaves the same as today.

Right now the Load code calls PubClass.CarriagEvent(panel1) and records PubClass.str_Coordinate from the current Location. It then subscribes an inline lambda to panel1.MouseMove, and that lambda sets this.Location to PubClass.str_Coordinate. CarriagEvent probably keeps str_Coordinate updated while the mouse drags the panel, so the lambda is what moves the form. Because the handler has no name, nothing can remove it with -=. Other forms also spell it as either Location or this.Location, so the forms don't match.

I'll move the body into a public instance method, _MouseMove(object sender, MouseEventArgs e), and subscribe it through new MouseEventHandler. The body stays exactly the same and ignores sender and the event args, so dragging should behave as it does now. I'll apply the same edit to the sibling forms that use the identical lambda so they stay consistent. A test should check that dragging panel1 still moves the window to str_Coordinate, and that one MouseMove event fires the handler exactly once.